The radio thief NPC misbehaves in two ways. When its event has despawns set, it never picks a real destination because one is already set. When it is arrested or despawned without an attached event, it crashes handing out the event's done rewards. Both should work reliably.

In the despawn branch, the early return assumes destination was reset in Init and only set once later. But the Appear callback sets destination to the car's passenger spawn. So destination is never null by the time this runs, and the NPC keeps walking toward its own spawn point instead of choosing where to go. Returning early only when destination is both non-null and not parkedCarSlot.parkedCar.passengerSpawns[0] keeps the rule of picking once. It also treats the spawn as "not yet chosen". Resetting destination in Appear would also work, but the spawn is probably needed there as the first walk target. Comparing against the spawn is the smaller change.

Further down, attachedEvent.done is dereferenced without a check, unlike the checks used above it. I will wrap that call in a null check, and CarThiefNPC gets the same fix. Tests should cover two things. One is that a despawn-enabled thief leaves its spawn and then keeps a single chosen destination. The other is that arresting or despawning a thief with no event runs cleanup without throwing.